The OPC UA user interface code lives under the Siemens.Welrator namespaces, but the SIMATIC editor command target and its neighbours still register and look up components by string ids that begin with "Siemens.Simatic". Those ids no longer match the actual types, so registration and lookup of the interface editor's domain logic, the OPC UA service and the export command can fail quietly and leave services null. The base command class name also carries a typo. Every id and type reference should consistently follow the Welrator naming so the editor's commands resolve their collaborators again.

SimaticEditorCommandTarget sits in Siemens.Welrator.OpcUa.UserInterface.CommandHandling, yet its public DlcId is the string "Siemens.Simatic.OpcUa.UserInterface.CommandHandling.SimaticEditorCommandTarget". The private s_SimaticInterfaceDlc constant points at a Siemens.Simatic domain-logic id, while the SimaticInterfaceEditorDomainLogic class itself lives in a Welrator namespace. The class derives from CommonServerEdtitorCommandHandlingLogic, a misspelled base. The insert and add-row handlers type their drag-drop provider as IOpcUaSimaticEditorDragDropDataProvider. The two update handlers build a SimaticGridSelectionEvaluator and ask the view for ISimaticInterfaceEditorDomainLogic.

These ids are plain strings resolved at runtime, so nothing at compile time stops them drifting from the namespaces. In the base class, PostAttach loads "Siemens.Simatic.OpcUa.BusinessLogic.Base.OpcUaServiceDlc". Its own comment says a missing DLC leaves the service and both factory helpers null. The export path also creates its command under a Simatic-prefixed name. A wrong prefix therefore does not throw. It turns into null services and quietly disabled or no-op commands, which is harder to trace than a crash.

I could leave the string ids alone and add aliases under the new prefix. That would keep two names alive for the same component, and every consumer would have to agree on which one to use. I would rather move everything to the Welrator prefix in one step: the DlcId properties, the constants, the command names, and the type-name key in the browsable-factory map for OpcUaElementGridRow. The interface and helper types move at the same time, to IWelratorInterfaceEditorDomainLogic, IOpcUaWelratorEditorDragDropDataProvider and WelratorGridSelectionEvaluator. That way the GetService lookups in this file match what SimaticInterfaceEditorDomainLogic now implements explicitly. The concrete OpcUaSimaticEditorDragDropDataProvider, UaDataSimaticNode and OpcUaSimaticGridRow keep their names here, so only their interface types change. The base class gets its typo fixed and is renamed CommonServerEditorCommandTarget.

That last rename needs care. The base class already derives from something called CommonServerEditorCommandTarget. If it takes that exact name in the same namespace, it either refers to itself or clashes with its parent, and the project will not compile. I need to check where the real parent type lives and make sure the renamed class does not collide with it, probably by qualifying the parent or picking a distinct name.

The other edge cases are consumers elsewhere. Any registration file, manifest or configuration that refers to these DLC ids or command names by string has to move to the Welrator prefix together with the code. Otherwise the mismatch just moves somewhere else. The IsCorrectView check now expects OpcUaWelratorEditorView, so that view type also has to exist under that name. The explicit interface implementations in SimaticInterfaceEditorDomainLogic, such as UndoRedo, DeleteRow, DeleteRows, ReplaceLocalData, ImportServerInterface and ReadServerInterface, all need to switch interfaces at once, or the GetService calls will return null.

A test should load each DLC by its new id and confirm it resolves. For example, the OpcUaServiceDlc should yield a non-null IOpcUaService, and the interface editor domain logic should resolve through s_SimaticInterfaceDlc. With the interface editor view active, the command target should also get a non-null IWelratorInterfaceEditorDomainLogic. A useful guard is a check that every registered DlcId string equals the full name of the type that owns it, so the ids cannot drift from the namespaces again.